GameplayState keeps references to the plantsportation helper, the gameplay music and the world shatter controller. Nothing needs to reach those through the shared state, because GameplayActionTrigger already owns them. The shared state should hold only what other code actually uses, so that its surface stays small. The call that sets the references should keep working unchanged.

GameplayState has public fields for plantsportationHelper, gameplayMusic and worldShatterController. SetReference copies all three in, next to the stage, cameras, interface, undo managers and hero data. I expect these three to be read only by GameplayActionTrigger, which already holds them itself, so the copies in the shared state are probably dead weight. WorldShatterController, for example, reaches gameplayInterface through GameplayState.Instance and never looks up itself there. Before deleting anything I still need to search for any GameplayState.Instance.plantsportationHelper, gameplayMusic or worldShatterController access, because each one would break the build.

I am leaving the SetReference signature alone and only dropping the three assignments. Changing the parameters would force every caller to change for no real gain. The unused parameters could look like a mistake, so I'll add a short comment saying that the helper, the music and the world shatter stay GameplayActionTrigger's own. There is no behaviour to test. A compile plus a playthrough that uses plantsportation, music and the world shatter should confirm nothing still reads the removed fields.